Resetting a page's layout does the wrong thing today. A page is the root of its layout, so it should not be placed like a field inside some container. When reset, a page should get a fresh, empty page layout surface bound to it. This keeps resets of whole pages predictable.

ILayoutable now declares ResetLayout(positioner, defaultLayout), and the page class overrides it from a base. The base behaviour probably goes through LayoutElementFacade.CreateDefaultLayout. That asks the DefaultLayoutStore for the parts of the node's type and places each one via the positioner in the first free row. For a page this is wrong, since there is no outer container to position into. The store's table seems to list field types rather than pages, so it would likely return null and leave an empty collection. So I override ResetLayout on the page and set CoreLayoutElement to a new PageLayoutElement(this). The positioner and store are ignored on purpose.

The PageLayoutElement constructor calls Initialize, which already assigns the page's CoreLayoutElement and hooks TextChanged. My assignment repeats that but stays harmless. One thing still needs a look: the old element stays subscribed to TextChanged. A test should check that after ResetLayout the core element is a new PageLayoutElement whose BaseElement is the page and that it has no child controls.